Across the codebase there are casts and conversions that do nothing: a Font cast on something that is already a Font, a ToString on a string, and similar. They clutter the code and trigger analyzer warnings. I'd like them removed without changing any behaviour.

In this file, the word-wrap height measurement passes GlobalSettings.WinFormsDefaultFont to TextRenderer.MeasureText wrapped in an explicit (Font) cast. That setting is probably already typed as Font, so the cast adds nothing. The same cleanup is going on elsewhere. One place drops the cast on FontHelper.GetFontFromFont, others drop a ToString on Assembly.FullName, a (double) cast in Math.Pow, and a Convert.ToDouble around Math.Floor. I'm removing the cast, not adding a helper or a wrapper, because the argument already has the type MeasureText expects.

I still need to confirm that WinFormsDefaultFont's declared type really is Font. If it is object or a subclass-returning property, dropping the cast would either fail to compile or select a different overload. The surrounding comment says this measurement uses the default font, not _font. That stays true, and so does the 120 added to the height. There is no runtime behaviour to test here. A clean build and an unchanged dialog height for a long wrapped message are enough.